The view-side code talks to EventCenter through bare integer IDs such as 49031, 49034, 49033 and 401800. Nobody can tell what an event means from its number, typos go unnoticed, and finding every sender or listener of one event is guesswork. Event IDs across the UI should be referred to by readable, named constants, and existing behaviour must stay exactly as it is.

Right now this view registers RefreshView for 49031 and 49034 and Close for 401800, unregisters the same three pairs, and sends 49033 after closing UIZhuBoPkDetailView. The only hint of meaning is a comment about 49033. Other views do the same thing: the login view sends 401800 to close everything from an earlier session, and the shop and sign-in views use 40902, 5510, 120004 and similar numbers. I'm replacing each literal with the matching UIEventType member. Here that means UI_ZHUBOPKCONTROL_UPDATE, UI_ZHUBOPKCONTROL_UPDATE_PARTIAL, UI_OPEN_LOGINVIEW and UI_ZHUBOPKCONTROL_SHOWTIP. I'm not switching to string keys or typed event classes, because the EventCenter API already works with these IDs and named constants keep the change mechanical.

The risk is that a constant's value might not match the literal it replaces, which would quietly break delivery. So I still need to check that every UIEventType member I use equals the old number. This matters most for UI_OPEN_LOGINVIEW, which several other files also send or listen for, and all of them have to switch together. Each Register needs its Unregister to use the same constant, or handlers will leak. A useful check is that opening the login view still closes this window, and that a PK control update still refreshes it.